Product tiles in the bank/shop view sometimes show the wrong image. A cell that is reused for a different product can end up with the previous product's picture once a slow URL download finishes. Products with no image can also keep a stale sprite. Each tile should always show the image of the product it currently displays, or nothing.

Right now the setter only touches the sprite when `value.Img` is non-empty and differs from `_prevImg`. An empty image leaves whatever sprite was there before. For http images I clear the sprite and call `Session.RequestSpriteByUrl` with `SpriteCallback`, and that callback applies whatever arrives. So if the view is rebound to another product before the download completes, the late result overwrites the newer one.

My fix has two parts. For an empty `Img` I explicitly null the sprite. For URL requests I capture the requested URL in a local and wrap the callback, so `SpriteCallback` only runs when `_product` is still non-null and its `Img` matches that URL. I compare against the current product instead of `_prevImg` because, judging by its name, `_prevImg` probably tracks the last applied image rather than the current target; that still needs a check.

The data:image branch is synchronous, so I leave it alone. A test should bind product A with a slow URL, rebind to product B, complete A's request, and assert that B's sprite is the one shown.